In fixed style, rich static text never finishes laying out when one character is wider than the box. The text node used is "éa" at FontSize 40 in a box 10 wide. The layout keeps adding rows forever and the game hangs. Such a character should get a row of its own, and the text after it should continue on the next row, so that setText always returns.

In uirichstatic's fixed-style layout, a segment stops when mOffsetX+cwidth>width. The row then advances, and when nothing was placed yet (j is 0) the empty label is destroyed and the node is dropped. If a single character is wider than the whole box, this check is true even at the start of an empty row. The layout moves to a new row, tries the same character, fails again, and loops adding rows without end. My fix is to break the row only when the row already holds something, that is, when mOffsetX>0 as well. A row that is still empty then takes the character anyway and overflows the box. That beats dropping the character, and it beats shrinking it, which the existing code offers no easy hook for.

The test must not hang the test run. I run setText on a thread and join it with a 2000 ms timeout. If the join times out, I set baselogic.mFontObj to null so the loop probably fails at its next font lookup, then restore the font and fail the test. Otherwise I check that "é" lands in label rs1, "a" lands in rs2, and RichStatic.getHeight returns 80, which is two rows at size 40.